The screenshot exporter in Eltador.Screenshot no longer builds against the current Eltador libraries. Several APIs it uses have been renamed or changed: the renderer result and cubemap enums, the asset source types, the CAD environment's host properties, the settings resolution converter, the sun settings converter, and the empty-material fallback. Its old using directives also point at namespaces that are gone or unused. The exporter should compile again and behave as it did before. That means the same empty-material fallback, skybox type mapping, sun placement, resolution handling, asset naming and asset path lookup. It also still needs to fill in the exporter info with the host application's name and version.

This class turns the exported CAD world into scene data for the V-Ray converter. It keys an empty-material fallback under ExportId.Empty. It fills the export info with the host name and version. It picks a display name for each asset based on its source, and it finds asset data either in the renderer-data cache or through a file provider. It reads the screenshot resolution from settings, maps the skybox cubemap type to a V-Ray skybox type, and places the sun. Almost every one of these steps calls an API that has since changed shape, so my goal is to get back to equivalent calls and not to change behaviour.

Most of the work is mechanical renaming. EltadorResult.kOk becomes EltadorResult.OK, both in the skybox check and in the GetDate check. The cubemap cases map like this: kSingleFace to CROSS_HORIZONTAL, kVerticalCross to CROSS_VERTICAL, kEquirectangular to LONGLAT, kNone to UNKNOWN. The default SkyboxParams also has to use CROSS_HORIZONTAL, so that a missing utilities API still lands on the cubemap branch. The comments next to those cases still describe "single face" and kNone. I'll leave them alone, though they are worth tidying later. AsList becomes the plain LINQ ToList. ExplicitSunPosition needs the Cad.Views qualifier, which probably means another type with the same simple name is now in scope.

Asset sources need more care. The name check uses Cad.Assets.AssetSourceType, and its Eltador value is now called Remote. The cache check compares against Cad.Assets.AssetSourceType.Local, because the key's Source is of that Cad type now. ResolveAssetFileProvider still takes Eltador.Assets.AssetSourceType, so I cast. A plain enum cast only holds if both enums use the same numeric values for each source. I still need to check that. A mismatch would silently send a local key to the wrong file provider. A mapping function would be sturdier, but if the values line up, a cast keeps this fix small.

Some calls gain a parameter. ConvertResolution takes a fourth argument, and I pass null. ConvertToAzimuthAndAltitude takes a second argument, and I pass 0 at both call sites. I expect these mean "no extra context" and "no offset", but I should confirm the semantics. If 0 is not neutral, both the skybox sun and the sun-and-location sun will rotate differently than before.

The fallback material is now a WorldGraphMaterial whose MainMaterial comes from MaterialConstants.CreateFallbackMaterial(null). DefaultMaterial no longer fits the dictionary's value type. The export info reads HostBrandName and CadVersionInformation?.ToSemanticString(). With the null-conditional, HostAppVersion can end up null when no version information exists. Whatever consumes the exporter info has to tolerate that. I'll also prune the using directives that no longer resolve or aren't needed, and switch the GLM extension import to Eltador.ExtensionMethods.

Other parts of the codebase are moving the same way. SceneEntityType members are becoming upper-case, for example GEOMETRY and PLACEHOLDER. Comparisons elsewhere use Eltador.Cad.Assets.AssetSourceType.Local, and one file imports EltadorAPI with using static. Any files still on the old names will need the same treatment. Tests should pin down a few things. Each cubemap type should map to the same V-Ray skybox type as before, and an unknown value should fall back to a cubemap. Local keys should go to the provider and remote keys to the cache. Asset names should depend on Remote versus other sources. ExportId.Empty should resolve to a material. And the exporter info should carry the host name, with the version either present or null.